Backups currently include the player preferences database along with user.db. A profile treats every .db file in a backup as the user database, so restoring can read the preferences database as user data. Backups should carry only user.db as a .db file, plus the preferences file.

`BackupFiles` collects three paths when they exist on disk: user.db, `PlayerPreferenceFileNamePath` (playerPrefs.txt) and `PlayerPreferenceDBFileNamePath` (playerPrefs.db). The profile side reads each .db it finds in a backup as the user database. Any backup taken while playerPrefs.db exists therefore holds two candidates, and the preferences database can be loaded in place of the user data. I could change the reader to match user.db by name, or rename the preferences database. Both mean changing code and formats elsewhere, and backups already in the wild would still confuse the reader. Leaving playerPrefs.db out of the list is the smallest fix. user.db then stays the only .db in a backup.

The preferences still travel in playerPrefs.txt. I still need to check whether playerPrefs.db holds anything that the text file lacks. I will put the rule in a doc comment on `BackupFiles` so nobody adds another .db later. A test should pin down two things. First, when playerPrefs.db exists, the backup lists exactly user.db and playerPrefs.txt. Second, restoring that backup brings back the user's own data.